The output-file writer produces "variable declared but never used" compiler warnings. Its catch blocks bind exception variables that they never read. Another file gives a member-hiding warning on the form's Icon property. The warnings clutter the build and hide warnings that matter. The build should come out clean, with error handling behaving exactly as it does now.

The writer's catch blocks for UnauthorizedAccessException, DriveNotFoundException, FileNotFoundException, IsolatedStorageException and InvalidCastException each bind a variable `e`. None of them uses it. Each block only sets `shareChunk.errorCord` to FileAccessError, FileNotFound or IOError. The compiler warns on every one of these. I'll drop the variable and keep the exception type, so every catch still matches the same exceptions and sets the same error code. The IOException handler is different: it passes `e` to CheckIOExceptionError, so it keeps its variable. I could suppress the warning with a pragma instead, but that would hide real cases later.

In the dialog form, the `Icon` property of type MessageBoxIcon hides the inherited Form.Icon. I'll mark it `new` to make the hiding explicit. That doesn't change which member callers reach.

No behavior changes, so a test only needs to confirm that each exception type still maps to its error code.